The viewer reacts to every room-refresh response as if it were being told to hide itself. Refreshes meant for other viewers, refreshes that keep this viewer shown, and refreshes the server refused all shut down the running plugin. Only a successful refresh that actually hides this viewer should do that, so that unrelated room traffic doesn't interrupt an active plugin.

An existing test covers the real case. There, a SHOW_VIEWER request for MISMATCH_PLUGIN_VWR with show=False deactivates the plugin and empties m_lstInput, so this form seems to identify itself as the MISMATCH_PLUGIN_VWR viewer. The M_REFRESH_ROOM branch of OnResponse probably acts on the attached ShowViewer without checking three things: whether m_nManType is this viewer's type, whether m_bShow is false, and whether m_nResCode reports success. A refresh carrying E_VIEWER_INCLOSE, or one addressed to PLUGIN_VIEW_MAN, can then tear down the plugin. I want to tighten the guard in that branch rather than filter at the sender. The form is the only place that knows its own manager type. The server may also legitimately broadcast refreshes for other viewers or return refusals.

The test should start the single available plugin and feed three responses to OnResponse. The first is a refresh for PLUGIN_VIEW_MAN. The second is one for MISMATCH_PLUGIN_VWR with m_bShow true. The third is a MISMATCH_PLUGIN_VWR hide whose result code is E_VIEWER_INCLOSE. After all three, the plugin must still be active. Each case on its own would trip a guard that leaves out the one condition that case targets. The test needs CommonLib for ShowViewer, RequestObj, REQ_TYPE, MAN_TYPE and RES_CODE.